The example runner can load the plugin, print its summary and spawn a body that is then driven frame by frame. It has no way to exercise the character select screen. I want to pick a body and loadout choices in the lobby, step frames, change choices between steps, and see the lobby state printed after each step. That would let the mod's lobby-side behaviour, such as how its body and skills appear before spawning, be checked from scripts the same way the in-run behaviour already is. The option should appear in the usage text as --lobby.

Right now the argument loop handles --config, --set and the optional mod switches. Any other word starting with "--" prints usage and returns 2, and bare words go into rest. If rest has anything, rest[0] is treated as the body name and the remaining words as row=variant choices passed to game.Spawn. After that it prints Status and reads stdin lines as input. The loadout parsing lives inline in the spawn path, so the only way to reach it is to spawn.

I'm adding a --lobby flag that is checked before the optional-mod lookup, and I'm listing it in the usage string. When the flag is set and a body is given, the runner enters the lobby with the same body and choices and then reads stdin. Each line is "<frames> [row=variant ...]". The runner applies the new choices, steps that many frames and prints the lobby status. Blank lines and lines whose first word is not an integer are skipped, like a tolerant REPL. The lobby path returns 0 before Spawn is ever reached. With no body given, the runner still exits after the summary. For the choice parsing I'm pulling it out into a static Choose(Loadout, bodyName, choices) rather than copying it. Then spawn and lobby read "skin=", numeric rows and named rows in the same way, and throw the same errors.

Tests should check a few things. --lobby appears in the usage text. An unknown row or variant still throws. A choice given on a step line changes what LobbyStatus prints. Non-numeric lines produce no output. Stepping zero frames still prints a status line.